Asking the camera to follow a unit it already follows restarts the focus move, which makes the view jerk during battle and story scenes. A repeated focus request for the same unit should leave the camera as it is. The world height used when the camera places things on the map, and the lookup of units by id, should come from the battle itself, so that everything agrees on one answer.

Today `CameraManager.CameraFocusUnit` always calls `BattleCamera.MoveTo` with `FOCUS_TIME`, even when the camera already follows that unit. So a caller that refreshes the focus every so often keeps restarting the move. To skip the repeat, `CameraManager` has to be able to ask `BattleCamera` what it follows, so I expose a read-only `FocusUnit` getter over `mFocusUnit` rather than tracking the unit a second time in the manager. When the camera holds a point or the actor, this is null. A test should check that a second focus on the same unit starts no new move, and that focusing on a different unit still moves the camera.

`ZoneToWorld` reaches into `Battle.Layer.Terrain.TotalHeight` by itself, through a chain of null checks. I route it through `TianyuBattle.Instance.ZonePos2NavPos` and keep the fallback of height 0 when there is no instance. The lookup by id in `CameraManager` and `BattleStoryManager` moves to `GetBattleObject` in the same way. I still need to confirm that `ZonePos2NavPos` copes when the terrain is missing, as the old guard did.